The test classes' summary comments begin with job numbers ("Jobs 25 and 26", "Job 28", "Jobs 27 and 29"), but those numbers mean nothing to someone reading the tests. Each summary should say plainly what the class covers, with no job references, so it stays readable on its own.

Right now EditorPaletteTests, EditorObjectTests and EditorChangeTests each open their XML summary with a job number and then describe what they test. The description already carries the meaning. The numbers point to an outside list the reader has to look up, and that link drifts as the tests change. The same pattern runs through the other test files: StartTests, SocialTests, EconomyTests, EventsTests, CodesAndVideoTests, PlayTests, MechanicsTests, FriendTests and the create tests. So I will strip the numbers everywhere in one pass, not just in this file.

In most places I drop the "Jobs N:" prefix and capitalise the first word of what follows. A few summaries need more than that. Where the descriptions sit in parentheses after the numbers, I rephrase it. In FriendTests the ordering rationale is written in terms of "jobs 8 and 9", so I restate it as the card tests and the leaderboard test. These are comments only and change no behaviour, so there is nothing new to test. The existing tests should just build and run as before.